In the "create A on A" tutorial step, the check that looks for a positive card to swipe can keep a stale card from an earlier call even when the current layout has no matching card. The step then acts on a wrong or outdated card. The check should rely only on what the current scan finds.

Today the method loops over the card list and, for a card whose parent is a MthCardGroupMult with a positive element (m_Positiv), writes it straight into the field m_CardXSwipe. After the loop it tests m_CardXSwipe for null. Nothing clears that field before the scan. So if a previous call stored a card and this scan finds none, the test still passes, and the code goes on to use the old card's m_Parent as if it belonged to the current state.

I'll collect the match in a local variable that starts as null for each call. The field is assigned only once the local turns out non-null, just before its parent is read. That way a call that finds nothing never overwrites the field.

I also considered setting the field to null at the top of the method. I rejected it because it would wipe a value other code might still read while the method is running.

A test should run the check once with a positive card present, then again with none present. The second call must not take the swipe branch.